When a multi-adoption clones an excerpt, from the dialog's "next" step or from CloneExcerpt, no requested adoption ends up recorded on the base excerpt, or the step fails outright. The same happens when a tile is adopted on the edit page. The base excerpt should end up with exactly one requested adoption per adoption, carrying its category, occurrence and target, so the link is not lost.

At present each site gets its new RequestedAdoption by indexing the RequestedAdoptions collection at Count, and the old comment says this is meant to produce a new entry. That depends on the collection's indexer creating and storing an item when it is read one past the end. The collection probably does not reliably do that. A normal list would throw, and a tolerant one might hand back an item that never gets stored. In either case, the category, index and excerpt type assignments that follow never reach the base excerpt. The clear fix is to construct a RequestedAdoption and Add it to the collection before filling it in. I'd rather not make the indexer do allocation, because that hides side effects inside a read.

The same pattern appears twice in this dialog code and again on the edit page, so all three places need the same fix, and I should search for any others. A test should call MultiAdoptionInputDialogVm.CloneExcerpt on a process with one container. It should check that the base excerpt then holds exactly one requested adoption, and that its Excerpt is the clone's Id and its Index is the source occurrence. Using Single catches both a missing entry and a duplicate.